Every native-exception guard in our VB.NET code gets its native exception context from Marshal.GetExceptionPointers inside the When filter. This includes the OmniPilot subscribe and unsubscribe wrappers, the parsers, the trade plan classes and the forms. We want to stop relying on that runtime call, which probably no longer gives us anything usable on the runtime we are moving to. Each guard must keep working as it does today: the filter decides whether to catch, the error is logged with whatever native info is available, and any other exception still reaches the caller.

Today every guarded method in OmniPilot follows the same pattern. It calls a delegate, such as mdelSubscribeOnPosition, mdelSubscribeOnEvery, mdelSubscribeOnTime, mdelSubscribeOnNewSignal, mdelSubscribeOnOrder, mdelSubscribeOnAlert or mdelSubscribeOnBroker, inside a Try. The Catch is filtered with "When modOTError.FilterNativeException(Marshal.GetExceptionPointers, strNativeErrorInfo)". When the filter returns True, the block calls LogError with the managed stack trace and the native info string, passing False as the last argument. When it returns False, the exception leaves the method, which the comments describe as propagating to the calling script. The same filter call appears in CLangParser, CTradePlan, CTradePlanTemplate, CPosition, CRTData, CBrokerSettings, frmAllocation, frmThreadSynch, modGraphMain and a disposer that cleans up moOTWebService.

The problem is the first argument. Marshal.GetExceptionPointers is the only thing tying these filters to the old runtime's native exception plumbing. On the runtime we are targeting it is probably unsupported, or at best returns nothing meaningful. So the pointer we hand to FilterNativeException gives us no useful context, and the call itself can stand in the way of building or running there.

I considered removing the parameter from FilterNativeException, or dropping the When filters altogether. Both change the signature or the catch semantics at dozens of call sites across several assemblies. Dropping the filters would also make every guarded method swallow exceptions that today propagate. So I will keep the filter and its signature and pass IntPtr.Zero everywhere. That is a mechanical, uniform edit. Because the filter still runs, the decision about which exceptions get caught and logged stays inside FilterNativeException, not in each catch block.

That leaves an assumption I still need to check. FilterNativeException must accept IntPtr.Zero without dereferencing it, and it should still return True for the cases it catches today. If it reads the EXCEPTION_POINTERS structure unconditionally, it needs a zero guard first. The native info string may then come back empty or reduced, which means the "NATIVE EXCEPTION INFO/STACK:" section of the log will probably be thin. The managed ex.StackTrace is still logged, so that part is not lost. Comments that mention Marshal.GetExceptionPointers, such as the one in modGraphMain's Main, also need a look so they do not claim something untrue. Some call sites spell out the System.Runtime.InteropServices namespace in full. Others rely on an import, and after this change those files may carry an unused Imports line, which is harmless but worth tidying.

The edit has to cover every call site across the projects, not just OmniPilot. That means both the forms with and without parentheses, and both the AlbeTix-qualified and unqualified modOTError references. Any guard I miss keeps the old dependency alive. A project-wide search for GetExceptionPointers should come back empty afterward.

For testing, I want a test that forces an exception inside one of the OmniPilot wrappers, for example by making mdelSubscribeOnTime throw. It should confirm that FilterNativeException receives IntPtr.Zero without faulting, and that LogError is invoked with the stack trace and the native info text when the filter returns True. A second case should make the filter return False and assert that the exception reaches the caller unchanged. A build check against the target runtime, with no references to the removed call left, rounds this out.